Opening the photographer, product, school or statistic screens fails at runtime because their pages and view models cannot be resolved from the app's service container. They should be resolvable like the settings and order group screens, so that navigating to them works.

The App host setup registers pages and view models as transient services: ShellPage, SettingsViewModel/SettingsPage, OrderGroupViewModel/OrderGroupPage, OrderGroupDetailsViewModel and others. PhotographerPage, ProductPage, SchoolPage and StatisticPage, with their view models, are not registered. When navigation or a page constructor asks the container for them, resolution probably throws or returns null. That would explain why those screens never open.

The fix follows the existing pattern: register each view model and page pair with AddTransient next to the settings entries, so every navigation gets fresh instances just like the other screens. A singleton would be wrong here, because page instances must not be shared across navigations. I still need to confirm that the page service maps keys to these types and that each view model's constructor dependencies are already registered. Otherwise resolution will still fail one level deeper. A test should resolve each of the four pages and view models from the built host and check that the result is non-null.